The loop that rebuilds Common.Gbl.users from the tree view is hard to follow. Its locals are named user, user1 and user2, and nothing tells a reader which one is the admin at the root, which is an assistant under it, and which is a numbered user. The same name user2 is even used in two different loops for different nodes. The ordering matters here, because each entry's owner index must point at the right parent. So these variables should say what role they hold. The behaviour and the resulting list must stay exactly the same.

Right now the loop clears Common.Gbl.users and walks the tree in three levels. First it adds each root node's User and calls it `user`. Then it goes through that root's children and keeps only those with rank == -2 as `user1`. Each of those is added with idxOwner set to the root's index, and after it come its own children with rank > 0 as `user2`, each owned by `user1`. A second pass over the root's children then adds the direct children with rank > 0, also as `user2`, owned by the root. The comment already explains this ordering in terms of admins and assistants, but the variable names don't match the comment. Worse, `user2` means something slightly different in each of the two loops.

I am only renaming. The root becomes `admin`, the rank -2 child becomes `assistant`, and the rank > 0 nodes become `numberedUser`. The name `numberedUser` is used in both places, because in both it is a positive-rank user, and only its owner differs, which the IndexOf call makes clear. I considered restructuring the loops or pulling out a helper. I don't want that here, because the two-pass order is exactly what keeps the owner indices correct, and moving that code around is riskier than a cleanup calls for. The rank checks, the order of Add calls, the IndexOf lookups and the `as` casts all stay as they are. That includes the lack of any null check after the cast, which I leave alone.

Each variable is local to its own loop block, so using `numberedUser` in two sibling scopes doesn't clash. Nothing outside the method sees these names. A test should build a small tree: an admin with an assistant that owns numbered users, plus a direct numbered user. It should then check that the list order and every idxOwner come out the same as before.